The counter test page silently adds nothing to its total when the submitted amount is refused or never bound, so tests cannot tell a skipped action from one that ran with zero. A refused or unbound amount should show the page again.

Today CounterPageHandler keeps Amount as a plain long, so it starts at 0. The Add submit handler adds Amount to the "total" navigation state attribute. If binding refuses the value, for example a negative number or text that is not a long, or never binds it at all, the action can probably still run and adds 0. That looks exactly like a successful submit of 0, so a test cannot pin down whether validation stopped the action.

I will override Validate so that any non-null AwpxErrors returns CreateForwardToRender(), which shows the page again with the refused input. A null errors value returns null, so processing goes on. I will also start Amount at 1 instead of 0. Then, if the action ever runs without a bound value, the total visibly grows by one instead of hiding the slip. Tests should check three cases. A refused amount leaves the total unchanged and shows the form again. A valid amount adds exactly that value. The total never rises by one unless 1 was submitted. I still need to confirm that the base Validate is virtual with this signature and that the neighbouring tests post refused values.